The storm sewer domain result code no longer builds against the current shared libraries. It names constants and enum members that are no longer there: field-name holders, alternative-type enums, the structure-loss-mode enum, a headwall boundary enum and a pump element type. Until it builds, none of the storm sewer result reporting can ship. It must compile again and still read the same fields, alternatives and modes as before. That covers conduit rise, diverted-link flags, topology start and stop nodes, headwall boundary type and the structure loss mode option, and results must not change.

This file reads storm sewer results and domain data through a handful of named handles. Three kinds of lookup are involved. The unified rise is a non-time-variant result field under the gravity derived engine. The diverted-link flag and the topology start and stop node IDs are alternative fields. The structure loss mode is a calculation option. The file also branches on enum values: the structure loss mode against `GravityFrictionLossType.HydraulicGradeLine`, the headwall boundary against a nested `BoundaryType.Reservoir`, and a pump case on `DomainElementType.HmiNodePump`. Those holders, `StandardCalculationFieldName`, `StandardPropertyName`, `DomainDataAlternativeType` and the old engine-name class, probably no longer resolve, so the file fails to compile.

The fix is to point each reference at what the libraries expose now, without changing behaviour. Alternative lookups go through `AlternativeType`. `PhysicalAlternative` keeps its name, and the HMI topology one becomes `HMIDataSetTopologyAlternative`. Topology field names come from `ModelingDateSetConstants.FieldName`. The engine name and the structure loss mode option name come from `StandardCalculationOptionFieldName`. The enum comparisons move to `GVFSolver.StructureLossMode.RENDATIABased`, `HeadwallNetworkConnectionType.PondOutlet` and `DomainElementType.PumpElementManager`. Sibling files in this namespace are being moved onto the same holders, so the set should be consistent across them.

Some names have no constant I can point to: the unified rise field, its group, and the headwall boundary type field and group. I could add local constants or extend a shared holder. But other code in this namespace already passes literal strings such as "Physical_IsDivertedLink" and "Physical_UpstreamPondID". Matching that is the smaller change, and I'd rather not add a new shared name just for this. The risk is a typo, because a wrong string fails only at run time. So each literal, "DerivedPhysicalLinkResults_UnifiedRise", "DerivedPhysicalLinkResults", "HeadwallBoundaryType" and "HeadwallNodeDerivedResults", has to match the registered name exactly.

The enum swaps need the most care, since each comparison is on integers. `RENDATIABased` must have the same value the old `HydraulicGradeLine` had in the stored option. Otherwise the hydraulic-grade branch is taken at the wrong time and structure loss figures change silently. `PondOutlet` has to equal the old reservoir value, or the upstream pond lookup never runs. `PumpElementManager` must be the type ID pump elements actually carry, or the pump case falls through. I still need to check each of these values rather than trust the names. The topology lookups still fetch the alternative ID through the string "HMIDataSetTopology" while the field is keyed by the enum, and those two should agree.

Beyond this file, the sibling classes that read connectivity, validate diversion links and raise surcharge and flooding notifications are being brought onto the same names. Anything else in the project that still uses the old holders probably needs the same treatment, and I'll search for remaining uses before calling it done.

Tests should pin behaviour, not names. `GetConduitRiseInFeet` should return the unified rise for a known conduit. A diverted conduit should report true. The start and stop node lookups should return the right nodes under the topology alternative. A headwall set as a pond outlet should resolve its upstream pond. A scenario with the hydraulic-grade structure loss option should take that branch, and a pump element should reach the pump case and give the expected flow direction.